The main window has no way to open settings or help, and no way to back up or restore the schedule data. Users who switch computers or reinstall lose their presets and settings. Anything changed in settings, such as the output device or the voice, has to take effect without a restart. A full reset should bring the program back up clean.

At startup, the program should also check the licence status, offer a newer version when one exists, and prepare the spoken announcements ahead of time so the first bell does not wait on the online voice.

Right now the window's constructor starts the timer, calls UpdateStatus and logs the program start. The handlers stop at emergency stop and the tray section. There is nothing that opens a settings or help dialog, nothing that exports or imports the data folder, and nothing that runs at startup beyond the timer. SettingsWindow, HelpWindow, LicenseService, UpdateService and the backup methods on _data are what I mean to call. I still need to confirm their signatures match how I use them: ExportBackup returns the backup folder path, DownloadUpdateAsync reports a percent and returns null on failure, and SettingsWindow exposes ResetRequested.

For startup work I hook the Loaded event rather than running it in the constructor. The update prompt is a MessageBox, and it should appear over a window that is actually on screen. The licence and update checks are async and fire-and-forget with discards, so a slow network never holds up the UI. WarmupVoiceCache collects the TtsText of every item in every preset on the UI thread. Only then does it move to Task.Run, so the background work never touches _presets while the user edits it. It primes the TTS engine, then fills the cache. Any failure is swallowed, because an uncached text is simply synthesised when it plays. Voice and speed are part of the cache key, so I run the warmup again after settings are saved.

The settings flow does nothing unless the dialog returns true. A reset is a special case: the data files are already deleted. Continuing with the in-memory _settings would just write them back on the next save. So I start a fresh process from Environment.ProcessPath with shell execute and call RealClose, letting the new instance begin from defaults. Otherwise I apply the output device, save the settings, and warm up the cache again.

Backup uses a folder picker from Windows Forms. That needs the project to have Windows Forms enabled, which I still need to check. If the user cancels the picker, the handler just returns. Export reports the created folder or the error message. Import asks for confirmation first, because it overwrites current settings and timetables. If the import throws, it shows the error and stops before touching in-memory state. On success it reloads _settings and _presets from disk and reruns ApplySettings, LoadPresetList, ApplyTodaySchedule and UpdateStatus, so the screen and the schedule match the restored data.

The update check reads the assembly version to three parts, falling back to "1.0.0". It asks only when an update exists, and shows progress in TxtUpdateStatus. The download progress callback may run off the UI thread, so it marshals through Dispatcher.BeginInvoke. If the download fails, the status text is cleared and an error is logged instead of launching anything. The licence check only logs its message, or the status when there is no message.

Tests should cover several things:
- A failed import leaves the current settings and presets untouched.
- A successful import shows the restored presets and today's schedule.
- Cancelling the folder picker or the confirmation does nothing.
- A reset relaunches the program rather than saving.
- The warmup collects texts from all presets and skips items without text.
- Declining the update, or a null download path, leaves the program running with an empty status line.